Several test classes that drive the app scene each carry their own copy of the player-panel setup command and of the "names of a transform's active children" helper. GestureTests also builds the scene and its command runner by hand. Setup should live in one place so the copies cannot drift apart.

Today the AppTest base class gives subclasses a Commands instance, the ports, Load, Find and Logged, but no ShowPlayerPanel or Kids. RoomJobsTests, ChatJobsTests and ButtonJobsTests each declare the same ShowPlayerPanel string, which sets PlayerPanel's RoleEnablerController.enabledForRoles to CONTROLLER CLIENT. RoomJobsTests defines Kids, and ChatJobsTests inlines the same Cast/Where/Select expression for its Balloons. GestureTests derives from EngineTest and builds its own Commands over TextWriter.Null. It calls Host.LoadScene with hard-coded ports and looks up GestureManager through Object.FindObjectOfType.

I am moving ShowPlayerPanel into AppTest as a protected const and Kids as a protected static method. The subclasses then drop their copies, and Balloons becomes Kids("Messages"). I am switching GestureTests to AppTest so that it uses Load(GameRole.CLIENT), gets its ports from Load, and finds GestureManager through Find<GestureManager>. Its Run should go through the base Run with the split script. That base overload probably exists, but it still needs a check. Kids keeps the activeSelf filter, so inactive children stay excluded. The existing tests should keep passing unchanged, which is what confirms the behaviour is the same.